Several package-service tests accept any failure at all. They use bare `Assert.ThrowsAny<Exception>` calls, or call `Fault(...)` and drop the result. A test that should catch a lowered availability type, a mixed V5/V6 device list, or a retired package would still pass if the service failed for some unrelated reason, such as a null reference or a database error. I want each of these negative tests to check for the specific failure it means to provoke: the exception class, the fault type, or the fault message. That way a regression that changes why a call fails becomes visible.

Right now the negative cases in these package tests only prove that something went wrong. In the `UpdatePackageMetadata` test, five calls are each wrapped in `Assert.ThrowsAny<Exception>`: lowering the availability type, adding 600 to a V5 package, an unknown device version, an unknown availability type, and a nonexistent version. The GA test and the OTA upgrade test follow the same pattern. In two places `Fault(s => ...)` is called and its return value is ignored. One is `AddNewPackage` with an unregistered version, the other `GetV5Firmware` with the second argument false. Any exception satisfies these tests, so they don't really guard the rule each one names.

The obstacle to using `Assert.Throws<T>` is that most of the DAL and BLL exception types are internal, so the test assembly can't name them as type arguments. I could add `InternalsVisibleTo` and reference the types directly. But that widens the production assembly's surface for the sake of tests, and it is probably a change outside this file. A lighter option is a small helper, `Throws(string exceptionClass, Action call)`. It runs `Assert.ThrowsAny<Exception>`, takes the exception it returns, and compares `GetType().Name` with the expected class name. A name comparison is weaker than a type check because it can't tell apart two classes with the same name in different namespaces. For this purpose that's acceptable, and the helper's doc comment says why it exists.

Where the exception type is public, I use the precise assertion. `SetLatestGAPackage(600, version)` for a package that doesn't target 600 should raise `ArgumentException`, so `Assert.Throws<ArgumentException>` is correct there. It also matches exactly, so a derived type won't pass. The same idea applies in the certificate validator test: the self-signed certificate case now asserts `ArgumentException` instead of any exception.

For the WCF paths I check the fault itself instead of just its presence. Adding a package under an unregistered version should report `ServiceFaultType.NoSuchVersion` in `Detail.FaultType`. The existing check that no folder was created for that version stays. For `GetV5Firmware(version, false)` I pin the exact message, "The requested module could is not present in the specified package." The wording is awkward, but the test has to match what the service actually sends. Fixing the text belongs in the service, and the test would then need to change along with it. In the profile tests, the malformed `<EventTree>` case gets `Assert.StartsWith("Invalid XML data", ...)`, matching the neighbouring checks that already use `StartsWith` on `Detail.Message`.

The expected class names are `CannotLowerAvailabilityTypeException`, `V5PackageMustBeOnlyV5Exception`, `NonexistentDeviceVersionIDException`, `NonexistentAvailabilityTypeIDException`, `NonexistentPackageVersionException`, `CannotRetireLatestGAPackageException`, `CannotPerformOperationOnSeveralDeviceVersionsException`, `DeviceSoftwareVersionNotSupportedByPackageException` and `CannotUpgradeRetiredPackageException`. Before I rely on them, I need to confirm in the BLL and DAL that these classes exist with exactly these names and are what the service actually throws in each scenario. Any exception wrapping on the way out would break the match.

What the tests should pin down is the reason for each rejection, not just that a rejection happened. They should also still confirm that rejected updates leave no side effects. The description must remain "beta now" after all the failing updates, and no package folder may appear after the failed add.